The small event hub helper and the class toggler are slated to be dropped, so the tests that exercise them need to go too. The core and UI test suites should still build and run cleanly afterwards, with every remaining test kept unchanged.

Right now the core tests include HubEventReachesEachSubscriberUntilItsSubscriptionIsDisposed. It subscribes two lists to a HubEvent<int> and publishes 1. It then disposes the first subscription twice and publishes 2. It checks that the first list holds only 1 and the second holds both values. The UI tests have a matching case for Toggler.ToggleClass, covering null (flip), true (set) and false (clear) across two elements. If those helpers are being taken out, these tests stop compiling and take the whole test project down with them. Removing the facts is the right move. Rewriting them would only keep dead behaviour alive.

I delete just these two facts. FadeToBlackDarkensTheScreenThenCallsBack, TabRibbonShowsThePageOfTheClickedHeaderOnly and the neighbouring tests stay as they are. This drops the only check I know of that a double Dispose is harmless and that other subscribers keep receiving events. If some replacement mechanism takes over that job, it should get its own test for that. I still need to search the project for any other use of HubEvent or Toggler before the types themselves are deleted.